The market analysis dashboard cards no longer match the market dashboard model they render. The view still checks for an "available" status and formats values by daily-percent, position-basis-point and base-100 dispersion kinds. The dashboard now reports a ready status and relative-strength metrics. Cards should show a dash unless a metric is ready. They should format a relative-strength high/low as a low–high pair, velocity as points per minute, and feed health as a percent. The anchor note should appear on the strongest and weakest relative-strength cards. The dashboard JSON export must keep publishing correctly.

The card loop in MarketAnalysisView reads each metric's Definition and sets the label. It picks the value text by switching on MetricKind. A metric whose Status is not MarketDashboardStatus.Available shows "—". DailyPercent formats Low and High through "Trade_CS_0_1_pp_e7921e". PositionBasisPoints uses the per-minute key "Trade_CS_0_pp_min_8ab663". Base100Dispersion appends "%". Everything else falls back to "Trade_CS_0_pp_dfa215". The anchor explanation is appended to the status text only for DailyPercentAbsoluteChange and DailyPercentDispersion.

The dashboard model has moved to relative-strength metrics. Its status now uses Ready, and its metric kinds are RelativeStrengthHighLow, RelativeStrengthVelocity, FeedHealth, StrongestRelativeStrength and WeakestRelativeStrength. The old names in this view no longer describe what the cards hold, so the view needs to follow the model. I map the kinds one to one and keep the formatting rules. The high/low kind keeps the two-value range. Velocity keeps the per-minute key. Feed health keeps the bare percent. Strongest and weakest take over the anchor note, since they are the ranked-against-anchor metrics. I keep the localization keys unchanged rather than adding new ones, because the rendered shapes are the same. The default arm still covers any kind not listed.

The export path also needs adjusting. The fallback call to AtomicFileExport.PublishAsync currently passes only a named cancellationToken. I plan to pass Array.Empty<string>() and true explicitly, along with the token. I still need to check PublishAsync's parameter list to confirm what those two positions mean. The injected DashboardExportPublisher branch stays as it is.

A test should pin down several things. A metric in any status other than Ready renders "—" whatever its kind. Each new kind selects the intended format. The anchor note appears only on the strongest and weakest cards. Exporting without an injected publisher still writes the serialized JSON to the target path.